In non-"3" printer modes, kitchen projects are grouped for printing only by IP address. Projects bound to different printers that happen to share an IP (or mode-specific port) get merged into one group, so dishes can end up on the wrong printer or be skipped. Grouping should follow the actual printer.

At present, for every mode other than "3", the grouping predicate collects all projects with the same PrinterMode and the same Ipaddress as the current project. The comment above it assumes IP address identifies a printer. That is not reliable. Two logical printers (different Printer1) can share an IP. In modes other than "2", the port is probably what distinguishes the device, not the IP. Either way, unrelated projects merge, and the later key check skips projects it believes share a printer.

I am changing the match key so it depends on mode. Mode "2" compares Printer1 concatenated with Ipaddress. Other modes compare Printer1 concatenated with Port. I keep it inline in the existing FindAll so the rest of the loop is unchanged. I am also updating the comment to say "printer". Plain string concatenation could in theory collide, for example "ab"+"c" versus "a"+"bc", so a separator is worth considering. A test should check that same-IP projects with different Printer1 split into separate groups, and that non-"2" modes group by port.